The test files point back to job codes (O10, O2–O4, Q2, N4–N16, issue 13) and to an external jobs list at /work/shared/jobs.md. A reader without that list cannot follow them. Test names and comments should say what each test checks and not depend on outside references.

The open-account test file starts with a header comment that names "Job O10 (open account) of /work/shared/jobs.md". Its three facts are named O10_OpenAccountSendsTheFormAndShowsTheAccount, O10_EuAccountIsVerifiedWithTheSmsCode and O10_FormChecksKeepTheButtonOffAndServerRejectionsShowUnderTheField. The O10 prefix and the file path only mean something to someone holding that shared list. The rest of each name already describes the behaviour. So I replace the header with a plain description, "Opening an account, run from HomeWindow…", and drop the prefix from each method. The bodies stay as they are.

The same cleanup goes across the other job test files: the O2–O4, Q-numbered, N-numbered and "issue 13" labels in method names, summaries and inline comments. That keeps the suite consistent. Renaming methods changes the test IDs, so any filters or CI settings that select tests by those names probably need a check. No behaviour changes. The tests should still run and pass as before, under the new names only.